Tile art detection in the scene setup is inconsistent. A name counts as tile art only if it starts with "tile" in any case or contains "Tile" capitalised, so names like "floor_tile" or "FLOORTILE" miss the tile path: they are not cached and do not get an Image and a SpriteRenderer. Any name containing "tile" in any case and position should be treated as tile art. Also, the "Items Info" panel is visible at startup and should start hidden, like the other panels. Two misleading local names in the setup code should be tidied.

The local Art helper decides between a plain object from P(n) and a cached tile object. The cached one is built once per name, stored in tileArt, and given an Image and a SpriteRenderer. The test today has two halves. The first lowercases the name but only checks the start. The second checks the whole name but is case sensitive. So a lowercase or all-caps "tile" after the first character falls through to P(n). Those objects lack the renderers and are not shared between callers. Adding a third special case would keep the test inconsistent. One case-insensitive Contains on the lowercased name covers everything the two halves covered. It is a superset, so no name that was tile art stops being tile art.

The edge case is that any name with "tile" anywhere, even inside an unrelated word, now takes the tile path. I still need to look at the names passed to Art and make sure none contains that substring by accident. Such a name would silently become a shared cached object with extra components.

The "Items Info" panel is created active, while the panels around it, such as "Healing Spree", "Shrine Full" and the reflect effects, are created with Off(). Off() is already chained onto Obj elsewhere, which suggests it deactivates the object and returns it. I will use it the same way so the panel starts hidden and Items_Manager or related code can show it when needed. Whether that code really activates it before use still needs a check.

The rest is naming. The "Healing Spree" object sits in a variable called shield and is assigned to g.healingSpree. I will rename it spree at both places. cardsGo is used only to build the Cards_Manager, so I will inline it. A test should check that Art returns the same object with Image and SpriteRenderer for a name like "floor_tile" across calls. It should also check that "Items Info" is inactive after setup and that healingSpree references the "Healing Spree" object.